In the lobby, after I pick a portrait, my own card still counts that portrait as reserved by someone else. Only players with no portrait get left off the reserved list. A player's own chosen portrait should not count as taken against them, so they can keep or re-select it while editing.

When a selection succeeds, the card sets currentPortraitIndex to portraitNum but never touches currentPortrait. The reserved-portrait loop compares each entry's portraitNumber against currentPortrait and skips a match. Since currentPortrait stays at its sentinel value of 99, the only entries skipped are players without a portrait. The player's own pick therefore ends up in reservedPortraits, and probably blocks them when they go back through edit or the next and previous buttons.

The fix is to also set currentPortrait = portraitNum on a successful select and update the comment to match. I keep currentPortraitIndex as it is, because it probably drives browsing while currentPortrait tracks the confirmed choice. Merging the two would change how browsing behaves. With 99 as the sentinel, a 99 entry still matches before anything is selected. I still need to check where currentPortrait is reset when the player deselects or leaves. A test should select a portrait, rebuild the reserved list, and confirm that the player's own number is missing from it while other players' numbers are still there.